Callers that open a file, folder or address with its program today must spell out the window appearance and two further flags themselves, though they almost always want a normal window. An image picker also lacks a shared file dialog filter. Both should be easy, consistent one-liners.

FileSystemHelper already has a six-argument LaunchFile taking a destination, a launch-from location, parameters, a WindowAppearance and two booleans. Callers that only want the ordinary case have to build a WindowAppearance around ProcessWindowStyle.Normal and pass false for both flags each time. I will add a three-argument overload that forwards to the full one with exactly those defaults. That keeps one code path that actually starts the process and avoids optional parameters on the existing signature, which would change its shape for current callers. I still need to check that no existing call becomes ambiguous with the new overload.

For the image dialog I will add a small nested FileType class holding FileTypeImages as a const. It is a standard filter string covering bmp, gif, jpg, jpeg and png, followed by an "All files" entry. Deriving the class from the English resources class is probably meant to let callers reach related resource strings through the same name. Tests should pin down that the short overload passes a Normal window style and false for both flags. They should also check that the filter string splits into well-formed description and pattern pairs on the pipe character.